When an exchange-creation event handler fails, its catch block logs a warning through the SDK options' logger. If the options or the logger is absent, that logging call throws in turn and replaces the original error. A missing logger should simply mean no warning, never a new exception.

Each handler here, ExchangeCreationStarted and AfterExchangeCreatedEventHandler, wraps its work in a try/catch. The catch calls _sDKOptions.Logger.Warning with the exception message and the handler name. That assumes both _sDKOptions and its Logger are non-null. If either is null, the catch block raises a NullReferenceException. For an async void handler, that exception probably escapes to the synchronization context and can take down the host, which is exactly what the catch was meant to prevent. I can't confirm from here that the options are always populated, so I won't rely on it.

I'll use null-conditional access on both links, so a missing options object or logger makes the warning a no-op. I prefer this to throwing or adding a fallback logger because the catch exists only to swallow and report. The same pattern sits in ExchangeCreationStartedEventHandler and ExchangeCreatedEventHandler in the related file, so I'll update those too. A test should raise an exception inside a handler with null options, and then with a null logger, and check that nothing propagates.